Two animation problems need fixing in the viewer. First, an apartment model with more than two parts does not reliably step through its parts. Adding a stage twice and then removing a stage twice should move exactly one part each time, and the model should end where it began. Second, a menu animation started from the completion callback of another animation can be lost when scaled time runs ahead of real time, so chained menu movements stop partway. Both need to work, and both need tests so they stay fixed.

The existing tests only use models whose parts the scene already provides, and model A has two. To cover a third part without a new scene, I will clone Appt_1_1_A_1 and name the clone Appt_1_1_A_2. I will put it under Appartments before the run opens the apartment view, and I will reset the static ms_bAppartmentCamSet so an earlier test's camera state does not carry over. The flow is the same as elsewhere: zoom button #2, PanelUnAppart, then a click on Layer_1_3_1_A. After two AddStageButton presses, both upper parts should sit at y 0. After two RemoveStageButton presses, A_2 and A_1 should be back at 1.5 and A_0 should stay at 0. If the stepping code assumes two parts, or moves every part above the current one at once, one of these positions will be wrong. I still need to check how the part index is bounded and which parts each step moves.

For the animator, the failing case is a ScaleTo or MoveTo whose callback queues another animation on the same RectTransform. With Time.timeScale at 2, a 0.5 s animation finishes within one real-time wait. The chained animation is probably added while the animator is still walking or pruning its list of finished entries, and is then dropped or overwritten. The fix should make an animation added from a callback survive that update and run to its end. I should not just reorder the callbacks, because the chain can also be started by the second animation kind.

The test runs both kinds together, scale to 2 then 3 and move to 10 then 20, inside a single wait 1. It restores timeScale in a finally block so a failure does not speed up later tests. It then asserts the final values of 3 and 20, which can only be reached if each chained animation actually ran. The end values are the contract, not the timing, so the assertions allow two decimal places of tolerance.